The ini reader/writer in ZnPub needs to be available under the class name that the existing callers use, ZnReadWriteIniFile. It should also read ini files saved in the Chinese Windows code page correctly, not only UTF-8 ones. Shared helpers such as the log writer must keep working as before.

DataPublic keeps a public static readonly `_znrw` instance of the ini class. `WriteLog` falls back to `ZnIniReadWrite.StartupPath` plus "log" when no path is given. The class is being renamed to `ZnReadWriteIniFile` because that is the name the callers are written against. Its reading now goes through a new `FileReadAllLines`, which tries strict UTF-8 and falls back to GB18030. Both references in DataPublic have to follow the rename or the project will not build. I am renaming outright rather than keeping the old name as a thin subclass. A second type with the same key handling would only invite callers to split between the two names.

Behaviour here should not move. The field's type changes, but it is still built with a parameterless constructor. `StartupPath` is still the base directory and is still internal, so DataPublic can use it from the same assembly. A test should check that `_znrw` is a `ZnReadWriteIniFile`. It should also check that `WriteLog` with an empty path still appends a dated line to the day's file under the startup "log" folder. Separately, I should probably confirm that GB18030 is resolvable by `Encoding.GetEncoding` on the target runtime.